On the tracks page, the minimum-rating filter does not behave as expected. Picking a star rating should keep only tracks rated at least that many stars. Today the filter compares stars against the tracks' stored rating scale, so it hides almost nothing. Changing the rating or favourite filter should also refresh the list right away.

The filter keeps entries where x.Value.Rating >= rating when rating is above zero. Here rating is a star count from 0 to 5, while the tracks store their rating on a 0–255 scale. Comparing the two directly means that one star or five stars lets through almost every rated track. The fix is to convert the stars to the stored scale at the point of comparison. TalrofenHelpers.UpsizeRating already does that conversion, and it takes a value doubled from the stars (half-star units, probably), so I pass rating * 2. I'd rather do this than downsize every track's rating inside the predicate, even though the upsize call also sits inside the predicate and runs once per track. It also keeps rounding on the helper's terms. Zero or below still means no rating filter.

A test should pin down the boundary. A track stored at exactly the upsized value for N stars passes. A track one step below it is dropped. The view model setters for IsFavourite and RatingFilter should also call RefreshWithFilter.